The grid KeyPress handlers across the search/list forms test keys against bare numbers 8, 13 and 27. A reader has to recall which key each one means, and the handlers are easy to misread when edited. The wanted outcome is for each check to name the key it means, with the same behaviour as today.

The handler reads e.KeyChar into an int and compares it with 8 for backspace, 13 for Enter and 27 for Escape. Backspace edits the search text. Enter runs cmd_ok.PerformClick. Escape disables m_timer_search and clicks cmd_cancelar. Any other key except 13 goes into the search. The numbers are correct, but they say nothing on their own, and some neighbouring forms carry comments only to explain them. I want each test to name the key instead. The way the code is written already points to the simple route of keeping the int comparison and comparing against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Those enum values are 8, 13 and 27, so every branch stays exactly as it is.

One edge case needs care. Keys is a key-code enum and is not a character set. This only works because these three codes equal their ASCII characters. I would not extend the pattern to letters or digits. The same replacement has to be made in every sibling form's KeyPress handler. That includes the switch-based one, where the case labels still compile because the casts are constant. A test should press Backspace, Enter, Escape and a letter on the grid. It should confirm that the search text, the OK and cancel clicks, and e.Handled behave as they do today.